The local variables in ProjectFile's Load and Save carry placeholder names like array, array2, array3 and @string. These names say nothing about what the values hold, so anyone reading the BOM handling has to trace every byte copy by hand. We want descriptive names for the raw bytes, the decoded content, the byte-order mark and the prefixed output buffer. Behaviour should not change: the same bytes read, the same string parsed, the same file written. The goal is to make round-tripping a project file easy to follow and review.

Load reads the whole file into a byte array. It sets hasBom when the first three bytes are 239, 187 and 191, decodes the rest with a non-BOM-emitting UTF8Encoding while skipping those three bytes if present, and parses the result with PreserveWhitespace. The same decoded string is also passed to the constructor as the raw text. Save does the reverse. It encodes text, and when hasBom is set it builds a three-byte prefix, allocates a combined buffer and copies the prefix and the body into it with Buffer.BlockCopy, then writes the result and updates FilePath. All of this is sound. The only problem is that array, array2, array3 and @string hide what each value is, and the comments have to carry the whole explanation.

I rename the values after what they hold: bytes for the raw or encoded data, content for the decoded text, byteOrderMark for the three-byte prefix, and prefixed for the combined buffer. I could also rewrite Save to use Encoding.GetPreamble or a concatenation helper, but that changes how the bytes are produced. I keep this to a pure rename so that review is trivial and the output stays byte-identical. The same cleanup is happening in sibling classes (TextNormalizer, the sheet writer, ParameterExporter), so the naming style stays consistent across the project.

Nothing outside these two methods refers to the locals, so nothing else needs to change. Edge cases stay as they are: a file shorter than three bytes, an empty file, and a file with no BOM. Any existing round-trip test should still pass untouched. The useful test loads a file with a BOM and one without, saves each, and asserts the written bytes equal the originals, including the leading 239, 187, 191 only when it was there.